Two streamline problems need fixing. When tracing reaches a point with zero velocity, the line keeps taking steps that land on the same point, so it fills up with duplicate points. Seeding of new evenly spaced streamlines also rejects valid neighbour positions whenever the aspect ratio isn't 1. Both should work correctly for any flow field shape.

The tracing loop runs up to 300 steps, calling NextStep with or without Runge-Kutta, until stop is set. At zero velocity NextStep returns the point it was given, and the line already holds that point, so each further iteration just repeats it. I'll keep the previous point before each step and return as soon as the new point equals it. Returning, rather than only skipping the point, ends tracing in that direction, because nothing will move once the velocity is zero. It is an exact equality check, so slow but nonzero flow still advances. I'd still like a look at whether anything after the loop needs to run when I leave early.

When seeding the evenly spaced neighbours, the bound test checks positions against the unit square. Positions are scaled by the aspect ratio, though, so on a non-square field this cuts off valid seeds or lets through ones outside the field. I'll read m_flowData.Geometry.AspectRatio once, before the loop, and test X and Y against it. IsValidSeedPosition still runs after that. Tests should cover a stagnation point, where no duplicate points may be added, and a field with an aspect ratio other than 1, where seeds near the far edge must be accepted.